In the two HALCON-based measuring routines in this file, the variable that holds the start-to-end line length minus 10 is named `hv_L_Angle`. It holds a distance, not an angle. It sits next to `hv_T_Angle`, which really is an angle, and readers misread the arithmetic because of this. The existing comment even has to explain that the name is wrong. The wanted outcome is that the variable is named for what it holds in both routines, everywhere it is declared, computed, used and disposed. Behaviour stays exactly as it is.

Both routines compute a value with `HOperatorSet.DistancePp` from `hv_StartRow`/`hv_StartColumn` to `hv_EndRow`/`hv_EndColumn`. They subtract 10 from it and later use one fifth of it as a column offset before `AffineTransPoint2d` rotates the point with `hv_HomMat2D`. That gives the next nominal point along the line. The value is plainly a length in pixels, yet it is stored in `hv_L_Angle`. Right beside it, `hv_T_Angle` holds the real angle from `AngleLx`. The first routine's comment opens with "Despite its name, L_Angle holds a length", so the code itself admits the name is misleading.

The fix is a pure rename to `hv_Distance`. I considered only rewriting the comment, but that leaves the trap in place for anyone who reads the expression `hv_Column1 + (hv_L_Angle / 5)` without the comment. I also considered a name that encodes the minus 10, such as a "trimmed" distance. That gets awkward, because the variable holds the raw distance for one statement and the reduced value after that. `hv_Distance` is accurate for both states, and the comment can carry the detail about the 10.

The rename has to be complete in each routine. That covers the declaration in the HTuple initialiser list, the `DistancePp` out parameter, and the three uses inside the ExpTmpOutVar_0 block: the subtraction, the Dispose, and the reassignment. It also covers the `/ 5` use inside `AffineTransPoint2d`, and the Dispose calls in both cleanup paths. Each routine has two of those cleanup blocks, probably the normal exit and the exception path. A missed Dispose would not fail to compile if some other `hv_L_Angle` still existed, but once the declaration is renamed any leftover reference becomes a compile error. That is the check I want. Since the variable is local to each method, nothing outside these two methods can refer to it. I should still search the project for the old name in case it was copied elsewhere.

The comments need to follow. I change "Despite its name, L_Angle holds a length" to a plain statement that Distance is the start-to-end distance minus 10, and keep the worked example of 510 giving 500 in steps of 100. I also change "one fifth of L_Angle" to "one fifth of Distance" in the comment above the transform call. The comment on `T_Angle` stays as it is.

There are no real edge cases, because the arithmetic does not change. The subtraction of 10 and the division by 5 stay the same. The HDevDisposeHelper scoping and the dispose-before-reassign pattern also stay the same, so ownership and lifetime of the HTuple objects are unaffected. One thing worth noticing and leaving alone: the second routine passes whole tuples `hv_Row1` and `hv_Column1` to `AffineTransPoint2d`, while the first one uses `TupleSelect(0)`. That difference is out of scope for a rename.

For testing, the goal is to show that the output is unchanged. I would run both routines on a fixed image with a known start and end point and compare the generated measurement positions and results against the current output. A useful case is a line of length 510 in pixels. It should give five steps of 100 pixels along the rotated direction, exactly as before the rename.